Two UI tests, FileToProductCode_HandsTheCodeToThePluginTest and FileNameGeneration_RunsEveryStageToTheName, write a setting.ini next to the executable and clean it up with their own try/finally and File.Delete. Every other temporary file in these tests is handled by TestFile. The settings are written before the try block, so a failure while saving can leave a stray setting.ini behind, and that file would affect later tests. I want these two tests to create and clean up their settings file the same way as every other test file, with one cleanup path. The assertions should stay as they are.

Right now both tests build a path with Path.Combine(TestFile.ExeDir, "setting.ini"), construct a Setting on it, set FileNameRemoval or TitleReplace, and call Save. Only after that do they enter a try whose finally calls File.Delete. If anything before the try throws, the file stays next to the executable. The next StartMain would then load those settings and fail in confusing ways. The cleanup is also duplicated code that sits beside the TestFile helper these tests already use for the plugin scripts.

My plan is to create the ini with new TestFile("setting.ini", "") in a using block, then point Setting at ini.Path and save into it. The empty content is only a placeholder, because Setting.Save overwrites it. TestFile.Path is probably the full path under ExeDir, but I still need to confirm that, so the file lands where StartMain reads it. I prefer this to keeping the try/finally and moving the setup inside it. TestFile already owns the exe-directory cleanup, so one mechanism is better than two.

In the first test, the ProductCode_Prepare.ps1 TestFile is a braceless using that covers only the WithDialog call, and it is created after StartMain and OpenPluginTest. I will stack it beside the ini using at the top, so both files exist before the main form starts and are disposed together. That also makes the script's lifetime easy to see. The assertion on test.ProductCode then runs while the script still exists, which does no harm. After this, nothing in the file uses System.IO directly, so I can drop that using directive.

The tests should still pin down the same behaviour. FileNameRemoval must strip "[site] " before the plugin sees "abc-123". The title pipeline must produce the six stages in order and end with "ABC-001 最初の作品 Vol.1 山田花子／鈴木一郎". Beyond that, no setting.ini should remain in the exe directory after either test, whether it passes or fails.